When the combat field is already scrolled left and I tap a card near its right edge, it does not pan into view properly. Instead of stopping with the card just inside the right margin, the field moves to a position that ignores how far it was already scrolled. The card should end up fully visible.

Today PanTo takes the card's world x and checks whether px plus CARD_MARGIN passes FIELD_WIDTH. If it does, it sets the target to FIELD_WIDTH minus px minus CARD_MARGIN. That is the shortfall: how far the field still has to move. But it is then used as if it were the field's new position. This works only when the field sits at 0, which is the case the old comment's example of 820 giving -40 quietly assumes. Once the field is scrolled, the card's world x already includes that offset, so the shortfall has to be added to transform.localPosition.x. Otherwise the field jumps back toward a fixed position and can leave the card off screen.

The smallest fix is to add the field's current local x to the right-edge formula, and to update the comment so its example names the field's starting position. The left-margin branch may have the same flaw and still needs a look. A test should scroll the field to -300, put a card at local 1200, call PanTo, step the engine, and check that the card's world x lands exactly at the right bound minus the margin, which is 780.